The Save override that inserts a gMaestra record and attaches its PDF uses meaningless local names: num for the inserted ID, cLS_FileAttach and cLS_FileAttachInfo for the attachment objects, and num3 for the attachment ID. This makes the method hard to follow, especially where one ID is linked to the row and the other is written to IdPDF. Please give these locals names that say what they hold, so the method reads clearly for future maintenance. Behaviour must not change: the same insert, the same attachment logic, and the same return values.

The method inserts the record through base.gMaestraDAL.Insert with CLS_gMaestraSATFieldNames. If the returned ID is greater than zero and FullFileName is not empty, it stores that ID on gMaestraInfo.ID. It then checks whether the file exists after replacing ".PDF" with ".pdf". If it does, it builds a CLS_FileAttach that uses this.ConnectionString, fills a CLS_FileAttachInfo with the date, the linking IdSec, the program "AUDITANET", the last path segment as the file name, the file bytes and the content type, and saves it. A positive attachment ID goes into gMaestraInfo.IdPDF. The method's result is the insert ID. The same variable is also returned by the outer else branch, where it is still 0.

The trouble is naming only. "num" hides that this value is the new row's ID, and it is used in four roles: the condition, the ID assignment, the IdSec link and the result. "num3" hides that it is the attachment's ID. The camel-cased copies of the type names, cLS_FileAttach and cLS_FileAttachInfo, are noise, and it is unclear why they take that form. I will rename them to newId, fileAttach, fileAttachInfo and attachmentId.

I am deliberately not restructuring the method. I could pull the attachment block into a helper, or make the case handling of ".PDF" consistent. The comments already in the method describe quirks of the current behaviour. Replace is case-sensitive. The attachment is saved outside the given Transaction. A missing file is skipped silently. Changing any of these would go beyond a rename and would need its own review, so the comments stay and stay accurate. The obsolete-warning pragma around the CLS_FileAttach construction stays around the renamed declaration.

The edge case to watch is the outer else branch, which returns the same variable before any insert has happened. After the rename it must still return newId, which is still 0, so callers that read 0 as failure or no-op see no difference. The declaration keeps its initial value of 0 for the same reason. The renamed newId must replace num in every use: the condition, gMaestraInfo.ID, fileAttachInfo.IdSec, and both result assignments. If one were missed, the build would fail, because num would no longer exist. The compiler therefore catches an incomplete rename, but not one that swaps the two IDs. I will check by eye that IdSec receives newId and IdPDF receives attachmentId.

No other code changes are needed. These are locals, and their names are not visible outside the method. The hunks in view do not cover the catch block or the part after the attachment that runs whenever the insert succeeded and a file name was given. I will check that neither mentions num or num3 either, although the compiler would flag any leftover use.

Existing behaviour is the thing to pin down in tests. With a positive insert ID and an existing upper-case ".PDF" path, the attachment is saved with IdSec equal to the new ID and a lower-case file name, IdPDF takes the attachment ID, and the method returns the new ID. With a missing file, no attachment is made and the new ID is still returned. With an insert that returns 0, the result is 0 and nothing is attached. The else branch still returns 0.